In the source generator's method-column handling, the local that holds a column's title is named `md`. Beside its siblings `mdOrder`, `mdAllowSort`, `mdAllowGroup` and `mdExportable`, that name says nothing about what it stores. It should be renamed so readers can tell it is the title, with generated output unchanged.

When the generator handles a method that carries the grid column attribute, it reads the first constructor argument as the title. If that argument is missing, the comment says the title falls back to the method name. The result goes into a local called `md`. Each of the other values read from the same attribute has a descriptive suffix: `mdOrder`, `mdAllowSort`, `mdAllowGroup`, `mdExportable`. Only the title has none, and further down, where `md` is passed to the `ColumnMetadata` constructor, it is not obvious which argument it fills. I'll rename it to `mdTitle` to match the pattern.

This is a pure rename. I need to update the declaration and its use as the third argument to `ColumnMetadata`. I should also check whether `md` is read anywhere else in that method before renaming, and I'll keep the fallback expression exactly as it is. Generated output should not change, so the existing generator tests, if any, should pass as they are. The case worth pinning down is a method whose attribute has no title argument, which should still get the method name as its title.